When an agent dies, the aftermath is missing. The player who killed it gets no kill or knockout stats and no experience. A body never tracks how long it has been dead. A co-op player who dies never comes back as a ghost. Also, arrest refusal never triggers for agents that hate the arresting agent.

Today, when ChangeHealth finds the agent dead, it runs SetupDeath and then only the killer's KillProfiter and Bloodlust rewards. Nothing credits the kill. Nothing resets or advances the agent's deadTime or deadFiveSeconds. Nothing starts a ghost respawn. StatusEffectsUpdate only grows timeSinceLastDamaged. I'll run one after-death step right after BloodlustCheck, and advance the dead clock from StatusEffectsUpdate, which Updater already calls every frame, rather than adding a new per-frame hook.

The credit uses justHitByAgent2, redirected to the controlling player when the killer is mind-controlled. It runs only on the host, skips self-kills, arrests and non-player killers, and counts a rival player only in pvp. A knockout gets its own stat and points; an innocent kill gets a suffix.

Ghost respawn must skip resurrecting, knocked-out and fake-dead players, and anything outside co-op, online or non-arcade four-player games.

The arrest check compares GetRel against "Hostile". That is probably not a relationship value, so I'll compare against "Hateful".

Tests should pin down the stats and points for a kill versus a knockout, the five-second mark with the brain off, and the arrest refusal.